In the plugin sink's add, update and delete handlers, the local variable holding the newly built CIMTConPlugin has an awkward name that just repeats the type name in odd casing. It should get a short, neutral name so the handlers read cleanly and match the naming used elsewhere in the project.

CIMTConPluginSink has three handlers that do the same thing inside a try block. Each builds a CIMTConPlugin from config, stores it in a local called cIMTConPlugin, and passes it to OnPluginAdd, OnPluginUpdate or OnPluginDelete. Exceptions go to the catch block as before. The only problem is the local's name. It is the type name with the first letter lowercased, which is hard to read and easy to confuse with the type. I'll rename it to element in all three methods so they stay identical.

This is a purely local rename. Behaviour, the constructor call, the dispatch target and the exception handling all stay exactly as they are. Other sink classes probably carry the same naming pattern and may need the same rename, which is worth checking for consistency. No new test is needed, but existing tests of add, update and delete dispatch should still pass unchanged.